Every tool-views helper, whether toolbox, table, properties or designer, writes to the same fields using bare numeric offsets (124, 128, 104) repeated in each file. Nothing says what these numbers mean, and they can silently drift apart. The fields should be referred to by meaningful shared names, with behaviour unchanged.

Today each tool's CreateToolViews path and its views-init helper call ToolViewsBaseInit and then store the owning tool pointer at byte offset 124 of the views object. Each reset or construct helper zeroes the ints at 128 and 104. The same literals appear in the toolbox, table, properties and designer code. If the layout ever needs adjusting, every copy has to be found by hand, and a reader cannot tell the tool slot from the reset slots.

I'll introduce shared named offsets: ToolViewsToolOffset for 124, and ToolViewsSecondResetOffset and ToolViewsFirstResetOffset for 128 and 104. I'll name the reset fields by order rather than by meaning because I don't yet know what they hold. I'm leaving the casts, the pointer width of the store and the write order alone, so the emitted stores are identical. In the designer code I'll also rename the pNativeTarget locals to views and tool. Any remaining bare 124, 128 or 104 in other tool-views code still needs a search. A test should check that the tool pointer and the two zeroed fields land at the same offsets as before.